When the PDA stream delivers a frame in pieces and the remainder of a partial frame arrives in more than one read, that data is lost or misparsed. Frames should be reassembled correctly however many reads it takes to finish one, so spectra stay intact.

Right now, when a previous call left a partial frame (_prevBytesRead > 0), the code reads into _inBuffer at offset _prevBytesRead. It calls _parse only if that single Read returns exactly the number of bytes still missing. If the read comes up short, the bytes it did get are never added to _prevBytesRead. The code then falls through to the normal read loop. Later, _prevBytesRead is set to the new bytesRead, so the partial tail is thrown away and the frame boundaries drift. The comment assumes the next call supplies the whole remainder, and a stream is not bound to do that.

The fix is to add each read's count to _prevBytesRead. If the buffer is still not full, I return early and keep the state for the next call, and I parse only once the frame is complete. This handles a remainder spread over any number of calls. I also need to check whether a Read returning 0 at end of stream leaves things sane, and whether _parse or the later loop resets _prevBytesRead. I'll update the comment too. A test should feed a frame split across three or more calls and assert that exactly one correct parse happens, and that the frame after it stays aligned.